The scripts that play UI and game sounds each grab the shared component on "AudioObj" and store it under cryptic names like `aa`, `aaa`, `AA`, `aua`, `o`, `tempObj` or `audioo`. These names are inconsistent and hard to read. Every script should use the same clear, descriptive naming for the found audio object and the stored component, with no change in behaviour.

In this store handler, `Start` looks up "AudioObj" into a local `aObj` and caches its `Audio` component in the field `aa`. `buy5000sugar` calls `aa.click()` when `ready` is set. `InsNoads` repeats the lookup with its own locals `aObj` and `aa`, and that local `aa` shadows the field. The names carry no meaning, and the scripts in the project don't all spell them the same way. I'll settle on one convention: `audioObj` for the found GameObject and `sounds` for the `Audio` reference. I'm avoiding `audio` for the field, since a member by that name probably already exists on `MonoBehaviour` and reusing it would invite confusion. `SetName` keeps its local `audio` and only gets `audioObj`.

`InsNoads` still does its own lookup into a local `sounds`, which shadows the field. I'm keeping that so behaviour stays identical, including the case where `Start` hasn't run yet.

The same rename has to reach every script that touches "AudioObj". That includes `OnlinePG`'s `sounds != null` guards and `OnlineUV`'s `mine()`/`hook()` calls, and any other uses still need a look. Nothing observable should change, so a compile and a quick click-sound check are enough.